The Harmony patch registration sets prefix priorities with bare numbers (800 for the Dump-chest ChestFor prefix, 200 for the Container.Interact tag-picker prefix). Readers have to know Harmony's scale to see that these mean "run first" and "run late". The surrounding code also has noise: casts the compiler doesn't need, a fully qualified type where the short name is already imported, and a repeated null check. I want this cleaned up so the intent is readable. Patch order and runtime behaviour must stay exactly as they are now.

In the registration code, ChestFor's Sorting.ChestForDump_Prefix gets prefixPriority 800. That puts it above Harmony's default, so it runs before the ChestFor_Prefix attached later at default priority. ChestTagUI.Interact_Prefix gets 200, which is below default, so other Interact prefixes run first. The comments explain this, but the raw numbers don't. Harmony already names these values: Priority.First is 800 and Priority.Low is 200. Using those constants keeps the ordering identical and makes the call self-describing. I'll update both comments to name the constant along with its value. I'm not changing the values themselves. That would reorder patches against other mods, which is out of scope.

The helper M returns `(MethodInfo)null` in a conditional. The other branch is AccessTools.Method, which already gives the conditional its MethodInfo type, so the cast can go. The same kind of tidying applies elsewhere:
- a `System.Reflection.MethodInfo` field next to plain `MethodInfo` ones
- a `(float)` around Convert.ToSingle, which already returns float
- a `(double)` inside Math.Ceiling, where the argument probably converts implicitly through multiplier's type
- an `(object)null` passed to a two-argument SetValue
- `viking == null` tested twice in Craft
- the "FishRaw" literal in the culinary check, which should use the class's named value so the spelling lives in one place

For each cast I drop, I need to confirm the same overload still resolves. That matters most for Math.Ceiling (double vs decimal) and for SetValue on s_workProblem, whose member type still needs a look.

Nothing here should change behaviour. To check, the project should build cleanly, and a patch-order test should confirm that ChestForDump_Prefix still runs before ChestFor_Prefix and that Interact_Prefix still runs after default-priority Interact prefixes. A yield check should also still give 4 for amount 2, quality 3, multiplier 0.5.